Several loops over component and object arrays in the game scripts copy the array into a throwaway local, cache its length in another local, and index through that alias. The extra variables make simple iterations hard to read. These loops should read as plain iterations, with behaviour unchanged.

In EnemySpawnScript, when `unique` is set, `bodies` gets every Rigidbody under it, inactive ones included. The loop then copies `bodies` into `bodyList`, caches the length in `bodyCount`, and sets `uniqueDead` on each pass, so only the last body found is kept. The aliasing adds nothing. Nothing in the loop reassigns `bodies` or resizes it, so indexing `bodies` directly with a standard for loop and `bodies.Length` in the condition behaves the same. An empty array still skips the loop and leaves `uniqueDead` as it was. The cast and the kept comment stay as they are.

I'm keeping a for loop here rather than foreach so it matches the index-based cleanups in CarDestroy, ButtonBasic and ButtonReloadLevel. tapcontrol's collider loops do become foreach, because they never use the index. A test should confirm that `uniqueDead` is still the last Rigidbody's GameObject, including when that body is inactive.